The test helpers offer two ways to get from a new start into the camp. The shared base runs the offline registration under a chosen nickname. A separate camp-only base repeats the same steps by hand, with its own typed name and its own wait, only so it can mark the tutorial as finished first. The two copies have already drifted apart. Camp tests, including the stage-selection and sort-popup suites, should use the one shared path, with a way to start from a save whose tutorial is done. The stage-start tests also need to check a level load in a way that still holds when the stage scenes are not part of this code.

Today `Fresh.StartToCamp(nickname)` calls `StartToLogin`, then `Register(nickname)`, then runs the engine loop for 2.5 seconds. Its summary says the camp's "login" popup is gone by then. `FreshCamp` derives from `Fresh` and hides that method with `StartToCamp(bool tutorDone)`. Its version calls `StartToLogin`, optionally fills `Inventory.mainInstance.tutorFlags` with true, and then does the registration itself: it finds the text field, taps it, types "Tester", taps `btnRegisterNickname` and runs for 3 seconds. So there are two copies of the registration flow with different names and waits. The only real extra in the camp copy is the tutorial flag fill, which has to happen after login creates the inventory and before registering.

I fold that extra into the base method as an optional `tutorDone` parameter placed after `nickname`. I fill the flags at the same point, between `StartToLogin` and `Register`. Then I delete `FreshCamp` entirely, and `StageScreenTests` and `SortPopupTests` derive from `Fresh` directly. I prefer this to keeping `FreshCamp` as a thin wrapper over the base, because the wrapper would keep a second name for the same thing and keep the method hiding. A single method with two optional parameters covers every caller.

Keeping `nickname` as the first parameter has one trap. A positional `StartToCamp(true)` no longer compiles, since `true` cannot bind to a string. Every call in the stage tests therefore becomes `StartToCamp(tutorDone: true)`. The compiler will catch any call I miss, which is reassuring. Existing callers of the base method that pass only a nickname keep their behaviour, because `tutorDone` defaults to false. The camp tests now register as "Hero" instead of "Tester" and wait 2.5 seconds instead of 3. I need to check that nothing in these suites asserts on the nickname. I also need to check that 2.5 seconds is long enough for the camp to settle with the tutorial flags set. The base summary promises the login popup is gone by then, but that was written for the non-tutorial path.

The popup handler is changing alongside this. A tap on the background of a MANUAL_CANCEL popup that has no buttons and no close button now cancels it. Button presses and that tap both go through `removeAt(0)`, where the button path used to call `_popups.Remove` and reset `_shownTime` inline. I should confirm that `removeAt` still updates `_shownTime`. If the shared path relies on that kind of popup clearing, the camp tests will depend on it too.

The two stage-start tests currently assert `Application.loadedLevelName` equals "Rfo_stage_1_1" or "Rfo_stage_1_2". The stage scenes themselves are probably not part of this code, so the name the engine reports after the load is not a stable thing to pin. Instead I assert that the captured log contains the line "[log] level Rfo_stage_1_1: nothing of it is part of this code", and the same for 1_2. This still shows the right stage was requested, without depending on the scene actually becoming current. I still need to confirm that the engine side emits exactly that text. The loading-page test keeps its earlier checks: `loadedLevelName` equals `GameStart.CAMP_LEVEL` after entering the camp, and equals `GUILoadindPageEventHandler.LEVEL_NAME` while loading. It also keeps the "level added: Rfo_wave_1_2" check, so the path through the loading page is still covered.

The tests should then pin down four things. A new save with the tutorial done opens the stage screen on chapter one's first stage. An offline start pays energy and saves "battleEnergy=55". The requested stage level is logged by name. An online start sends the request without paying. The sort popup suite only needs to compile and pass against the new base. Running both suites, plus any other `Fresh`-derived tests that call `StartToCamp`, checks that the merged helper did not change the non-tutorial path.